The engine parameters for subscription timing, such as keep-alive and lifetime counts, publishing intervals, the maximum lifetime due time, the publish status queue limit and the retrial delay, can only be written. They cannot be read back. Code that configures the engine, and code that reports or derives timings from these settings, has no way to find out what is currently in effect. These properties should be readable as well as writable. The existing range validation on assignment must keep working exactly as it does now.

Right now each of these properties in the BriviNex.EasyOpc.UA.Engine namespace declares only a setter. That setter holds nothing but a Contract.Requires<ArgumentOutOfRangeException> precondition. Most of them demand a value greater than zero. KeepAliveCount accepts zero as well. MaxLifetimeDueTime is a double and, per its comment, must be strictly positive, so NaN is rejected. Since the setters hold only contracts and never store anything, this is probably the contract class that Code Contracts binds to the engine parameters interface. The real storage then lives in the implementing class.

Making the properties readable means the interface probably has to declare a getter for each one. A contract class has to implement every accessor of the interface it describes, so each property here needs a getter too. Its body is never executed, because the rewriter only lifts the contract out of it. Returning default(int), or default(double) for MaxLifetimeDueTime, is the usual placeholder and keeps the class compiling. I could attach Contract.Ensures postconditions that mirror the setter ranges, such as a positive result. That would promise more than the implementation may currently guarantee, for example before a value is first assigned. So I am keeping the getters free of postconditions for now.

The setters themselves stay as they are, including the distinct rule for KeepAliveCount. Outside this file, the interface needs getters for all twelve properties. The concrete implementation also needs a look: it must actually return the stored values and not just accept them. Any wrappers or configuration classes that forward these parameters may want to expose the getters as well.

Tests should cover the following:
- Round-tripping: assigning a valid value to each property and reading it back from the implementation returns that value.
- Unchanged validation: zero and negative values still throw ArgumentOutOfRangeException for the properties that require a positive value.
- KeepAliveCount still accepts zero but rejects negatives.
- MaxLifetimeDueTime still rejects NaN as well as non-positive values.
- Reading a property never triggers the setter's precondition.